The summary values in the phone-interface query (summary1 through summary5) are pulled from the first result row through InstanceHolder0247.Format. That helper is opaque about how it handles database nulls and non-string types. These cells should become plain strings in a predictable, standard way, with null values coming out as empty strings. The same treatment is wanted in the other data-access classes that read single cells the same way.

When the result table has more rows than IntConstants.Get(321652), this method fills summary1 through summary5 by passing DataRow cells through InstanceHolder0247.Format. What that helper does with DBNull, numbers or decimals is unclear from here. It is also the same helper used to wrap SQL text before querying, so it is probably not meant for cell values. I want each cell turned into a string by Convert.ToString. It is standard, and for DBNull it gives string.Empty, which is what callers testing with string.IsNullOrEmpty expect. I am leaving InstanceHolder0247.Format in place where it wraps SQL strings, because only the cell-to-string reads should change.

A catch is that Convert.ToString uses the current culture for decimals and dates. If Format applied fixed formatting, the summary text could look different, and that still needs a look. The same replacement belongs in the other query classes that read single cells, including the one that feeds int.Parse. A test should check that a DBNull summary cell yields an empty string and that a numeric cell yields its ordinary string form.